The project properties editor's save path is hard to follow: the members it uses for the toolchain-test result, the shared build context, applying it, raising its change notification and writing it back have unclear one-letter names. I want these spelled out so the save and toolchain-test flow can be reviewed and maintained safely.

Today, after `currentSettings.l(project.l, project)`, the save code checks `saveResult.Value.a`. If it is set, it calls `currentSettings.i(activePageState.h, out ...)` and then `activePageState.k(null, ProjectOptionFlags.None)`. It finishes with `activePageState.f(project)`. The deferred branch repeats the `i` call and then calls `activePageState.h.r(project)`, which reaches into the context directly. From the other files, `a` means the toolchain was tested and `h` is the shared build context. `i` applies that context, `k` raises the changed notification, and the page state writes the context back into the configuration. I rename all of these on the page host, on `SaveResult` and on the context type, and I update every caller, including the toolchain-test code that sets `result.ToolchainTested`.

I also send the deferred branch through `SaveTo` instead of reaching into `BuildContext`, so both branches write back the same way. Before doing that, I need to confirm that `h.r` and `f` really did the same thing, which is writing the raw build context. If they differ, this would silently change what gets saved. A test should pin down that after a toolchain-tested save, and after a deferred save, the configuration holds the applied build context. It should also check that `BuildContextChanged` fires twice, once in the toolchain test and once in the save, on the tested path only.